When the player picks something up, or when items are taken out of their inventory (for example to pay for a craft), nothing on screen says so, even when the caller asks for it. A short line should appear with the item's name and icon: marked as added on pickup, and with a leading minus for each item taken out.

The method that adds a world object to an inventory updates its save state, calls `inventory.AddItem` and reports success, but it never reads `grabbed`. The method that removes a list of groups calls `RemoveItemFromInventory` once per group and never reads `displayInformation`. Both flags are probably already parameters, so callers ask for feedback that is never given.

I will add a small private `DisplayInformation(group, prefix, type)` that sends a 2.5-second line through the `DisplayersHandler` informations displayer. The line is the prefix plus `Readable.GetGroupName(group)`, with the group's image. For a grab I use type `InInventory` with no prefix, because `InformationDisplayer` now puts the "+ " in front for that type. For a removal there is no matching type, so I pass `Null` with a "- " prefix. In the loop, a group that appears twice in the list gives two lines, which matches two items taken. A test should check both cases: a line appears only when the flag is set, and there is exactly one line per removed group, with the right name and icon.